The box gacha menu panel fetches its strings from the box gacha message table by bare integers: 2 for the exchange period, 3 for the exchange-count label on both exchange buttons, and 17 for the item-cost text. Nothing at the call site says which message each number means, so it is hard to review, easy to get wrong, and fragile if the table is renumbered. Other menus are moving the same way. These lookups should refer to their messages by meaningful names, and the displayed text should not change.

Today SetBoxGachaData calls message.boxGachaMenuMessage.GetMessage with magic numbers. It uses 2 for the exchange-period line, which gets the start and end interval strings substituted in. It uses 3 twice, once for the left button and once for the right button, with each set's stack count substituted. GetExchangeCostText uses 17 when costItemId is nonzero, with costItemNum times stack substituted. The zell branch does not touch the message table. So a reader has to go to the message data to learn what 2, 3 or 17 stand for, and the repeated 3 can drift apart if one copy gets edited.

The casino and quest menu code is getting the same treatment with CasinoMsgNo and QuestMenuMsgNo. I'll follow that pattern and use a BoxGachaMenuMsgNo with entries BOX_GACHA_MENU_MSG_EXCHANGE_PERIOD, BOX_GACHA_MENU_MSG_EXCHANGE_COUNT and BOX_GACHA_MENU_MSG_EXCHANGE_COST_ITEM. I could declare private constants inside this class, but that only names the numbers here and doesn't let other users of the box gacha table share them. A project-wide message-number type matches the neighbouring code. I still need to check how GetMessage takes its argument. If it wants an int and BoxGachaMenuMsgNo is an enum, the enum needs an overload or a cast. If it's a static class of int constants, the call sites stay as they are.

The values have to stay 2, 3 and 17 exactly, or the wrong string shows up with the same placeholder arguments. TextUtil.Replace fills placeholders by position, so a wrong message could also leave a placeholder unfilled or add an extra one with no error. Both exchange buttons have to use the same name so they keep matching. BoxGachaMenuMsgNo has to exist somewhere, probably next to the other MsgNo definitions, and other readers of boxGachaMenuMessage should probably get the same change, but that needs a look.

A test should check that each named member resolves to the index it replaces, which is 2, 3 and 17. It should also check that the panel still renders the same period text, the same button labels and the same item-cost string for a sample gacha. The zell-cost path should be checked too, to confirm it is unchanged.